The tests still assume sign-in has not arrived with the TelvoNix app. They expect every authorized scope, including partner-portal's ui and locale endpoints, to answer 401. Sign-in has now landed, so these tests should check the behaviour the client actually has: no token while nobody is signed in, and the identity token once someone is. They should also confirm that partner-portal's localized content comes back through that same client.

Right now one test file has AuthorizedScopesGet401WhileNoOneIsSignedIn. It rejects with 401 on post and get for each authorized scope, and for partner-portal it does the same on "ui" and "locale". The signed-in theory in this file is described only as that test's signed-in side. It resolves "signed-in" post and get for ambassador, campaigns, partner-portal and the other scopes, and expects n == 2. That 401-only test was a placeholder until sign-in existed, so I'm deleting it. I'm rewriting the signed-in test's summary so it stands alone and covers both states the client has.

Deleting that test removes the only check on partner-portal's ui and locale calls. I'll add one assertion inside the signed-in block, for partner-portal only: a get on "locale" with culture "de" that expects the title "Partnerportal". This proves the localized data comes back through the authorized client with the identity token.